The event relays that attach to UI objects have no shared base. Each relay has to carry its own handler, receiver and argument fields. Each one also has to set the "a UI event happened this frame" flag for the finger gestures and tell the game which event ran (for click sounds). The relays need one common base that does this the same way everywhere.

Right now the file starts with a note that each relay's handler method is invoked by its name. There is no common parent holding the FEventHandle, the receiving object and the arguments. Finger gestures need to skip a frame in which a UI event fired. CYDATOBase declares FEventCallBack(FEventType, backArg) as something that runs after every UI event handler. So every relay needs the same before-and-after steps, and that belongs in one MonoBehaviour base. I'll give it a static IsUiEvent flag plus two protected helpers, BeginEventCallBack and AfterEventCallBack.

I could give each relay its own FEventType field. Instead, AfterEventCallBack will take the event type from the class name: it drops the "IF" prefix and runs Enum.TryParse, so IFOnPress maps to OnPress. That means each relay class must match an FEventType member exactly. When the parse fails the callback is quietly skipped, so a test should check that every relay name resolves. The helper also returns early when FUITool.cydaToBase is null, which happens before Init. The relay subclasses that follow still need to be made to derive from this base and call both helpers. The gesture code should probably clear IsUiEvent itself.